The developer-tools tests don't use the tools the way a developer does. The touch-layout test calls the editor's internal target methods instead of pressing and dragging. The sound-tester test depends on an event name the scene fills in ahead of time instead of typing it and using the buttons. Several debug tools are also missing from the developer test scene or left unchecked: the touch editor itself, the per-character developer console, the UI-camera key and the item browser. The test scene should contain these tools, and the tests should drive them through their real UI and keys.

Right now the touch-layout test moves the jump button by calling `controls.SetEditTarget(jump)`, stepping once, then calling `ClearTarget()`. It selects the throw button the same way before it checks the scale slider. That proves the editor's math but not that a press on a control selects it. The sound-tester test first asserts that nothing matching `Host.Data.SoundToTest` has been posted. Then it steps 61 frames and asserts that it has. That probably works only because the scene pre-fills the tester with that event and something loops it. No button or text field is ever touched, so a broken GUI would still pass.

I want both to go through input instead. For the touch editor I press on the jump button's GameObject with `UIInput.Press`, move the mouse and step, then call `UIInput.Release`. The expected offset of 60 by 30 stays the same, so the assertion is unchanged. Selecting the throw button becomes a `UIInput.Click`. For the sound tester I type "Pentababy_Laugh" into the field with `GUIInput.Type`, click "Play Sound Event", step, and expect exactly one post. Then I click "Toggle Loop" and use `Engine.StepUntil` to require a second post within 61 frames. Counting posts, rather than only checking that one exists, separates the single play from the loop. Once the name is typed, the pre-filled constant in the data file has no use and goes away, along with the mention of it in that file's header.

Driving the real UI only means something if the test scene actually has these tools. So the scene builder has to gain the UI camera, the network debuggers, the touch-layout editor's spawner and the item browser. The item browser needs item data, so the Scriptables object the map builds also gets `item_Data`. The lobby panel gets its debugger label, and every character gets a developer console. Some tools can't go into the test scene because their keys clash. The fire tester binds 0 and DevManager binds Ctrl+0, and both collide with the character killer's 0. I put each in its own registered scene built on the map rather than in the test scene. Merging them would make key tests order-dependent.

I'm adding two tests. The first loads the test scene, steps once, and asserts that `MobileControls.instance` is in `EditMode`. It then clicks "Throw" and checks that the "ToScaleName" label reads "Throw". The second steps twice so the party's character exists and finds the `InputField` in player one's active character. For each of "create" and "o" it clicks the field, sets the text, and deselects with `UIInput.Select(null)` to submit. It then asserts that the "History" text is exactly "created room0\no" and that the player is dead. That pins both the echo format and the room naming.

The same test taps Equals, steps, and expects the UICamera's `Camera` to be disabled. Then it clicks "ItemElement_2" under the Canvas and expects "ItemName" to read "Toaster". That ties the browser to the order of `Data.Items()`, so reordering the items will break it. I accept that, because it checks that a row really opens its own item.

Edge cases: the console submits on deselect, so each command needs its own click before the text is set. The loop check has a bound of 61 frames because the interval before a repeat isn't a fixed frame count I want to assume. The test uses `StepUntil` rather than an exact step count.